The abstract icon base class inside IconPainter exposes two cell identifiers whose names are misleading. One is described as an "item identifier" and the other as an "overlay identifier". In practice, the first is the cell stretched along the icon's line and the second is the dot drawn at the line's endpoints and at the cursor. Anyone adding a new icon subclass has to read the drawing code to learn what each value controls. I want both properties renamed so their purpose is clear from the name alone. Rendering must not change.

Today the abstract base inside IconPainter declares `ItemId` as a `uint` and `OverlayId` as a `uint?`. Their doc comments say "Gets the item identifier" and "Gets the overlay identifier". The drawing code shows what they really do. `DrawCursor` draws `OverlayId` as a single cell of `dotSize` at the cursor position, and only when it has a value. The icon drawing method computes x3/y3 and x4/y4. It stretches `ItemId` between those two points with `DrawCellStyled` and `lineWidth`. Then, if `OverlayId` is set, it stamps that cell at both ends. The area-drawing method stretches cell 7 as a backdrop and then stretches `ItemId` across the bounds at width 10. So `ItemId` is the line segment and `OverlayId` is the end cap.

The names hide all of this. "Overlay" suggests something layered over the whole icon, and "Item" says nothing at all. The cause is plain naming drift, not broken behaviour. I'll rename `ItemId` to `LineCellId` and `OverlayId` to `EndCellId`. These describe the roles the cells actually play. I'm also considering a single struct that pairs the two cells, or splitting the endpoint-dot logic into its own helper. Either one would restructure code that currently works, and the request is only about clarity. A straight rename keeps the blast radius small, and the types stay the same. `EndCellId` stays nullable because two subclasses return null to mean "no end dots". That null check in both `DrawCursor` and the line-drawing method must stay as it is.

Every override must follow the rename. I see five concrete subclasses. They return 1/0, 3/2, 5/4, 7/null and 9/null for line/end respectively, and their values must not change. I'll leave the surrounding members alone: `IconWidth`, `IconHeight` and `Tint` are already descriptive. The batch index `6u` and the literal `7u` used for the backdrop cell are also untouched. The doc comments on the two abstract properties still read "item identifier" and "overlay identifier". I should update them to match the new names, or the rename loses half its value.

Because these are public abstract members of an internal nested type, callers outside the class could reference `ItemId` or `OverlayId`. I still need to search the project for any other use before relying on the compiler. Any remaining reference will fail to build, which at least makes a missed spot obvious. Reflection or string-based lookups would not be caught that way, so the search should include plain text occurrences of the old names too.

There are a few edge cases. The null-returning subclasses must still skip the end dots in both drawing paths. The area method reads only the line cell, so it is unaffected by the end cell being null. Nothing about tint handling, alpha (the 192 in the cursor path, `iconColor` in the line-drawing method, 0.5 and 1 in the area method) or positions moves.

For verification, a behavioural check should assert that each subclass reports the same cell numbers as before under the new names. For example, the red-tinted icon gives line 3 and end 2, and the cyan one gives line 7 with no end cell. The check should also confirm that drawing an icon whose end cell is null issues exactly one styled line call and no dot calls. An icon with an end cell should issue one line call plus two dot calls. With a recording fake for the overlay renderer, this pins down that the rename changed nothing observable.